The Decompress method copies its two parameters into local variables with slightly different names. It then uses only those copies, so two names refer to each value. This makes the method harder to read and invites mistakes when someone edits it later. The method should use its parameters directly. Behaviour must stay exactly the same: the same archive is read, the same folder check runs, and extraction and progress events are unchanged.

Decompress assigns extractFrom to fileToDecompress and extractToFolder to extrToFolder, and nothing is ever reassigned. The copies are plain aliases. ZipFile.Read takes fileToDecompress. The IsInsideFolder guard and e.Extract both take extrToFolder. The abbreviated extrToFolder sits close enough to extractToFolder that a reader may wonder whether they differ. That matters most in the folder check, where the value being checked has to be the same value Extract writes to. I'll drop both locals and pass the parameters directly. Strings are immutable and the locals were never changed, so nothing else changes.

The rest of the method stays as it is. That includes the progress event sequence (-1/-1, then totalFiles/0, then per-entry counts), the IOException message and log text for entries outside the folder, and OverwriteSilently. The names are local to the method, so no other code should need to change. Existing tests for Decompress should pass without edits. A test worth having checks two things: an archive with normal entries extracts into the given folder, and an entry that escapes the folder raises IOException before anything is written for it.